Some profile tests still drive the UI through internals. They send "OnClick" straight to game objects, and one closes the tip window through the pop-view manager. Because of this they skip the input path a real player uses, so they can pass even when a button can't actually be clicked. These tests should interact only the way a user would.

Most of these tests already go through `Client.Click` and `Client.Type` with UI paths. A few spots bypass that. The head-photo selection calls `SendMessage("OnClick")` on the first `HeroPhotoScript` cell, and skipping the guide calls `SendMessage("OnClick")` on `NoviceLead.instance.overBtn`. After the rename attempt with too little gold, the tips window is dismissed with `PopViewManager.CloseSecondPop("WindowTips")`. None of these check that the control is clickable, and closing through the manager never touches the window's own close button. I'll replace them with `Client.Click`, passing the GameObject directly for the cell and the over button, which assumes `Client.Click` has a GameObject overload; I still need to confirm that. For the tips window I'll click "UIRoot/WindowTips/closeBtn".

That path is a guess from the naming pattern, so I need to check that the WindowTips prefab really has a child called closeBtn. I also need to check that clicking it closes the window the same way `CloseSecondPop` does, so the rename input that follows isn't blocked. The assertions stay as they are. With real clicks they now also confirm that the controls accept input: the head image set to 201, the successful rename, and the guide skip.